Searching the brokerage list for a name containing an ampersand, such as "Golf & Green", does not find the matching brokerage. Users need search to work for any text they type, including "&", so that brokerages with such names can be found.

The search box (#txtSearchBrokerageManagement) filters the listed brokerages. A term with an ampersand probably breaks because the text is passed on without encoding, perhaps in a query string or request URL. There the "&" ends the parameter, so only "Golf " reaches the filter, or the request is malformed. The fix belongs where the search term is built into the request or query. I should escape the value properly, for example by URI-encoding it, rather than removing special characters. Removing them would stop names with "&" from matching at all. Other reserved characters such as "+", "#" and "=" probably have the same problem and should be covered by the same encoding.

The test adds "Golf & Green Waste" and "Acme Brokers", types "Golf & Green" and waits until only "Golf & Green Waste" is listed. That checks both that the right brokerage is found and that unrelated ones are left out.